The account tests assemble their own dependency containers by hand, copying binding by binding what the backend installer and the root installer are supposed to set up. The terms-and-privacy test does the same with its own project context and settings. Because of this the tests can pass while the game's real wiring is broken or has drifted, and every installer change means editing the copies too. The tests should run against the container the game itself builds at start, from the root installer and the installers in Resources. They should keep checking the same behaviour for the tester country override and the terms flow.

Right now `Install` in AccountTests resets the engine, turns off debug printing, clears PlayerPrefs and builds a fresh `DiContainer` by hand. It binds the Melvevia service, its error handler and signals, the backend service with its handlers and error signals, and the country detection override. It takes an optional `RestClient` so the tester-override test can pass in a `RecordingClient` for `BackendService`. The terms test builds its own `ProjectContext` and binds `DiskCache`, `BrowserController`, `CountryHelper`, `SceneLoader` and an inline `TermsAndPrivacyController.Settings` with scene "Terms" loaded additively.

The trouble is that these lists are copies of the installers, and nothing ties them to the real ones. If an installer loses a binding or changes a setting, these tests won't notice. BackendTests and ContentTests carry near-identical copies. I'm moving all three to the same start path, so I'll replace the body of `Install` with `World.Start()` and return `SceneParts.Container`. That is the container the game builds: the root installer first, then the installers in Resources. The root installer is gaining the settings and bindings the terms test used to supply itself, `TermsAndPrivacyController.Settings` and `BrowserController.Settings` among them. So the terms test can take `Install()` as it is.

The harder part is the recording client. The old parameter worked because the test controlled the binding before anything was resolved. Once the game's installers have run, I can't cleanly slip a different `IRestClient` into the `WhenInjectedInto<BackendService>` binding. Adding a test-only hook to the installers would put test concerns into game code. Instead I'll resolve `BackendService`, read its private `_client` field by reflection, and set a `RecordingClient` in its place. BackendTests already reads that same field to get at the client. The new client has to copy the original's `BaseUrl`, because otherwise requests would have no server address. `BackendService` is bound as a single, so the instance I patch should be the one the cheat panel later uses. I still need to confirm that nothing holding a reference to the backend grabs the client before the swap.

There are a couple of edge cases. The old `Install` reset `EngineHost`, set `Debug.Print` to false and deleted PlayerPrefs itself. Now it relies on `World.Start` to do this. I'll check that it does, because otherwise state leaks between tests. The terms test registers `EngineHost.Scenes["Terms"]` after `Install()` returns. That only works if the terms controller opens its scene lazily and not during start. The scene name and load mode now come from the root installer's serialized settings, so I need to look at whether those defaults, or a settings override installer, still give "Terms" and additive loading.

The hand-wiring imports go away: `CalvaVan.Utils`, `Common.Browser`, `Common.Download`, `Common.Json`, `Common.Signals`, `GalnoRex.Signals`, the RestSharp serializer namespaces and `Temple.Mobile`. `System.Reflection` comes in for the field swap. BackendTests and ContentTests get the same treatment. ContentTests passes its data folder to `World.Start`.

The tests keep their existing assertions, but now those assertions check the real composition. The three-finger-hold test must still see only two-letter codes go through the recording client to the backend. The terms test must still open in the device language and store acceptance once. If either fails after the switch, that points at a real wiring gap, which is the point of the change.